Several request models cannot carry data the production screens now need. The order-items query cannot filter by order type, concrete label, order date or applicant. The material-claim ledger query cannot filter by sales order number, scheduling number or batch. Fetching a single order by key cannot say which section or file format to use for the delivery note. Setting an order cannot record its colour number, production quantity or shipped quantity. Users need these fields to find, print and track orders through production and delivery.

Today OrderItemsParamRequest filters by projects and pick-up state. PageClaimReceiptRequest offers only SchedulingId and OrderTypeId beyond the shared OrdersFilterRequest base. KeyOrdersRequest holds only an Id. SetOrdersRequest ends with consignor and unloading fields. The responses are gaining fields such as BatchNum, SchedulingNo, SoCode and ConcreteLabel, and the new production tests already send ColorNumberId and Number when picking up an order. So the request side has to let callers send or filter on the same things.

I'll add plain properties to the existing classes instead of creating new request types, so current callers and bindings keep working. The ids and quantities are non-nullable (long and decimal), which means "not supplied" arrives as 0. The services will probably need to treat 0 as "no filter" for OrderType and ConcreteLabelId, and must not overwrite stored values with 0 on set. I'll check how the set path uses these fields. ApplyDate is nullable so it can stay unset. For KeyOrdersRequest.Format, the documented rule is that "docx" gives a Word file and anything else gives a PDF, so a missing value must fall back to PDF. ApplyUserName and the code filters are strings, and the query side still needs a look to decide between exact and partial matching. Tests should pin down that each new filter narrows the results and that an unset filter returns everything. They should also check that the colour number and quantities persist on set, and that the delivery-note format switch works.